Composer requirements read from a package's composer.json get their group and name swapped. For "acme/util", "acme" comes out as the name and "util" as the group. A platform requirement with no vendor, such as "php", throws when its group is read. Dependency group and name should match how the manifest splits its own name: group is the vendor before the slash, name is the rest. A requirement with no slash should have no group and should not throw.

In the dependency type nested in ComposerManifest, Name is FullName.Split('/')[0] and Group is FullName.Split('/')[1]. That is backwards from how the manifest splits its own name. For a bare name like "php", reading Group indexes past the array and throws IndexOutOfRangeException. The doc comment even describes both faults. Swapping the two indices is not enough, because "php" would then throw on Name instead. So I am splitting on the first slash with IndexOf. Name becomes everything after the first slash, which is the whole string when there is none, because IndexOf returns -1 and the slice starts at 0. Group becomes the part before the slash, or null when there is no slash. That means Group turns into string?, so any callers that assume it is non-null probably need a look. I also need to rewrite the doc comment.

For the test, I am adding a case to Manifests_AreReadFromPackages. It reads a zipped composer.json that requires both "php" and "acme/util", and asserts the (Group, Name) pairs in order: (null, "php") and ("acme", "util"). That pins down the missing-group case, the ordering of group and name, and that reading the manifest does not throw.